The calendar provider calls several methods on its shared header-set and request helpers under opaque names (lq, dz, bn, bW). These are hard to read and maintain. Callers should use descriptive method names so the intent of setting cookies, listing names and configuring requests is clear.

In SetCookie, when the index l is not negative, the code stores the cookie name and value through HttpHeaderSet.lq with the index. When l is -1 or lower, it already uses setValue with the "#" keys. Further on, when k is not null, the code fills the names array bh from k.dz() and walks it after writing the closing api:info tag. Other files call bn(true) and bW(columns) on the request from dW(). None of these names say what the call does. The helper types are being given readable method names: the indexed lq becomes an overload of setValue taking an index, dz becomes getNames, bn becomes setIgnoreCase and bW becomes setColumnMap.

I am only renaming, so behaviour must not change. The indexed overload has to keep the same semantics as lq, and getNames must return the same array, ordering included, since the loop depends on it. Every caller of the old names needs updating, probably in more places than these, so I will search the project and let the compiler catch leftovers. A test should check that cookies set at a non-negative index and at the "#" form produce the same headers as before, and that the names loop emits the same entries.